GUI_BossButton's Start and OnClick route every value through throwaway temporaries like go0, com0, scr0 and i0. This makes two tiny handlers hard to read. Rewrite them as direct expressions, with exactly the same behaviour, in line with the cleanup across the other GUI scripts.

Right now Start looks up the "GUI_Control" GameObject, puts it in a local, and then assigns that local to guiControl. OnClick reads guiControl into a local, fetches the GUI_Control component, casts it in a separate step, copies myBossNo into another local and finally calls StartBossFight with it. None of these locals is used twice or gives a useful name, so they only add noise. I'll fold each handler into a single expression: assign the Find result straight to guiControl, and call StartBossFight(this.myBossNo) on the cast GetComponent result.

Evaluation order and side effects stay the same. Find still runs once in Start. GetComponent is still called once per click, and the StartBossFight call still throws if the component is missing, just as before. A null guiControl still fails in the same place. I'll keep GetComponent(typeof(...)) with an explicit cast, not the generic form, so this matches the sibling scripts being cleaned up the same way. That also keeps the change purely cosmetic. Nothing else depends on those locals. A quick check is that clicking a boss button still starts the fight with that button's myBossNo.